Two problems need fixing here. Chat messages with no links still get a link section, because the current check is always true. When a message does have links, every link entry writes the same fixed text instead of that link's own text. Separately, the map cell lookup crashes when it gets negative coordinates. Those coordinates should fall back to the raw values, the same way other out-of-bounds positions already do.

In the chat-building code, `Links.Split(',')` always returns at least one element, even for an empty string. So `Urls.Length > 0` is always true, and the link block (`Chat.Leave`, `AppendNumber(Chat, LinkCount)`, the loop) runs even when there are no links. I'll gate it on `LinkCount > 0`, since that is the count already written to the output. The loop still walks `Urls.Length`. Whether that always agrees with `LinkCount` probably depends on how `Links` is built, and that needs a look. Inside the loop, the first `AppendText` runs the replacements on `MailAttribute.Attr` rather than on `Link`, so each entry gets identical text. The fix is to apply both `Replace` calls (`EnumerableArray.ItemCmdid` and `HandlerControl.FileCalg` to `ArgsEnumerator.Builder`) to `Link`. The raw `Link` append after it stays as it is.

In the map code, the bounds test only checks `template < ...Resources.Green` and `binder < ...Resources.Size`. Negative values pass, so `Count[template,binder]` goes out of range, which the existing comment even admits. I'll add `template >= 0 && binder >= 0` to the same condition. That sends negatives down the existing raw-coordinate path rather than clamping them or throwing, which matches how the upper bound is already handled. I'll also drop the now-stale sentences from the comment.

Tests should cover:
- an empty `Links` value, which should produce no link section;
- several distinct links, each of which should emit its own transformed text;
- a coordinate of -1 on each axis, which should return raw coordinates without an exception;
- the boundary cells 0 and size-1.